In the report template copy loop, the loop variable is named `item`, which says nothing about what it holds. I want it renamed so it's clear each entry is an XSL/XSLT stylesheet being copied into the report folder. This should make the loop easier to read without changing any copying behaviour.

The loop enumerates `dir.EnumerateFiles("*.xsl*")`. The comment above it says this pattern catches both the .xsl and .xslt templates, so PDF and HTML stylesheets get copied together. For each file, the loop builds a destination path under `reportPath`, clears any read-only flag on an existing target through `RemoveReadOnlyAttributeIfFileExists`, and then calls `CopyTo` with overwrite. The only problem is the generic name `item`. A reader has to look back at the filter to learn that it is a stylesheet `FileInfo`.

I'm renaming it to `styleSheet` and updating its two uses, `.Name` and `.CopyTo`. I'm leaving the filter, the order of calls, and the overwrite flag alone. Nothing else in the file or the project references this local variable, so nothing else needs to change. No new test is needed because behaviour stays the same. Any existing coverage of template copying, including the read-only overwrite case, should keep passing unchanged.